The proxy tests do not check what happens after a ticket login. They never confirm that the session cookie it issues is accepted by the personal user API on the same port. They also never exercise the login module's form page. We want tests that pin both down: the cookie resolves to the logged-in user, and the form renders with its target and refuses passwords it cannot verify.

The ticket test currently asks for a ticket, hits the hub with it, and asserts a 403 with "access request failed". It also checks that the user was recorded. It ignores the session cookie the proxy sets, so nothing shows that the session is usable afterward. The shared Call helper cannot carry that cookie either. It sends no cookies, always posts JSON, follows redirects, and discards response headers. So the helper needs optional cookie and contentType parameters, redirects turned off so a 302 with Set-Cookie is seen as is, and a thread-static LastSetCookie filled from both the success and the WebException paths.

With that in place, I take the name=value part of Set-Cookie, before the first semicolon. I send it to the qps/user endpoint on port 8443 and expect exactly the userDirectory/userId JSON for DIR and dan. For the login module on 4244, a GET with a targetId should return 200 and echo that target in a value attribute. A form-encoded POST of a DIR\anna password should get 401, since the module cannot check it. That username must be URL-encoded as DIR%5Canna.